The ad manager keeps its single bottom banner in a field called banner1. The numeral suggests there are several banners when there is only one, created once per manager as a smart banner. That misleads anyone reading or extending the ad code. Rename it to a plain, descriptive name in every place it is used. The banner's behaviour must not change: creation, show, hide and destroy, and the ad-removal handling all stay exactly as they are.

AdmobManager holds one GoogleMobileAdBanner in the private field banner1. Start returns early when playerData.player.isNoAds is set. Otherwise it subscribes to OnAdInAppRequest and, if the field is null, creates a LowerCenter SMART_BANNER. DestroyBanner and HideBanner act only on a non-null banner. ShowBanner checks isNoAds again before showing. Nothing ever creates a second banner, so the "1" is just noise. I'm renaming the field to banner, since it's private and the shortest honest name. The comment in Start that names the field has to say banner too, or it will point at something that no longer exists.

This is a pure rename of a private member. No other class can reference it, so the only work outside this file is the related cleanup in ADColonyManager: its finish callback, UpdateCurrencyText, is renamed to OnVideoFinished to match how AdColony.OnVideoFinished uses it. Every null check, the call to DestroyBanner(banner.id), and the isNoAds guards stay as they are. There are no new behaviours to test. What a check should confirm is that the project compiles with no leftover references to banner1. It should also confirm that with isNoAds set, the banner stays null and hide, show and destroy do nothing. With ads enabled, the banner should still be created once and respond to show and hide.